When a job is opened and the job-info comparison is cancelled, the job that was open before should come back exactly as it was: same station, road and transformation, with a working log. Today, cancelling reopens the old job file, but its working data does not survive as it was. Cancel should return false and leave the previous job intact. If no job was open before, nothing should be opened.

Right now the Cancel branch after CompareJobInfo closes the new connection and log writer. It then reopens openedDBFullPath into the local currentDBConnection, creates a fresh logWriter next to it and sets dbfullpath. After that it falls through to JobLogic.SetDBConnection(currentDBConnection) and the DataCenter assignment, the same path a successful open takes. Pushing the old job back through that path probably reinitialises the job state, which is how the station, road and transformation get lost. If there was no previous job, openedDBFullPath is empty and OpenDBConnection makes the method return false early.

I'll make Cancel stop before SetDBConnection. It reopens the previous file on JobLogic.DataCenter.DBConnection itself, only when openedDBFullPath is non-empty and the open succeeds. In that case it gives DataCenter a new log writer for the path with the "log" extension. Either way it returns false. I'm not swapping in a newly built connection object, because that would still go through the setter I want to avoid. A test should cancel with a job already open and check that the method returns false and the station, road and transformation are unchanged. It should also cover cancelling with no prior job.